The print-labels dialog, like the program's other dialogs, only closes itself when Print or Cancel is pressed and never releases its controls and resources. Every time it is opened and dismissed, a form is left undisposed. Each dismissal should fully release the form, and the test harness should no longer need to clean up after it.

Today cmdPrint_Click saves the label settings and calls Me.Close(), and cmdCancel_Click just calls Me.Close(). Close on its own may not release the form if it was shown modally, so the instance and its controls probably linger until finalizers run. The test harness's Ui module works around this: it records answered dialogs from the program's assembly in a list and disposes the hidden ones after each step. I want the program to own that cleanup. I add Dispose right after Close in both handlers, and do the same in the other dialogs, then drop the harness's Answered list.

Close has to come before Dispose, not the other way round. Other comments note that under Mono, a modal form disposed while still open leaves the main window disabled, so closing first matters. Callers must not reuse the instance after it is dismissed, and those call sites still need a look. A test should open and dismiss the dialog both ways and check that it ends up disposed, with the main window enabled again.